When the serial port delivers several 13-byte frames in one burst, this window parses only the first and leaves the rest until more bytes arrive, so replies go unhandled or arrive late. Every whole frame that is waiting should be processed. Also, after switching to the mode-select window, the hidden window's display timer keeps running needlessly.

Today process_comm_receive reads at most one 13-byte frame per call with com1.Read(rxbuf1, 0, 13), and its doc comment says so. Anything left over waits for the next DataReceived event. The event fires per burst, not per frame, so frames that arrive back to back can sit in the buffer. A reply can then be handled late, or never if no more traffic follows. The fix is to check com1.BytesToRead right after the read and, while at least 13 bytes remain, queue another pass with Dispatcher.BeginInvoke through delegate1. A loop inside the handler would also work. But queuing keeps the existing early returns intact, and so does the header-mismatch path that discards the buffer. That path runs after the queue call, so the queued pass probably finds fewer than 13 bytes and returns. The doc comment needs updating, and the other windows with the same handler get the same treatment.

Separately, the button handler that hides this window and opens Mode_Select_Window leaves TIM1 ticking. The hidden window never comes back, so I stop TIM1 there. A test should feed two or three frames at once and check that each is parsed. It should also check that a partial trailing frame is left for the next event.